The tax-agency enum used for IRPF filing is being renamed to official agency names: the state agency becomes its acronym and the Basque provinces take their Basque spellings. The mileage-exemption calculations still use the old names, so they must follow to compile and keep choosing each agency's exempt amount.

Right now this calculation checks the centre's AgenciaTributariaPresentacionIrpf. If it is not null, it compares the value against EAgenciaTributariaPresentacionIrpf.Estatal, then Alava and the other foral agencies, and sets importeDiarioExentoKilometraje to the matching BasesCotizacion amount. The enum member Estatal is becoming AEAT. Vizcaya/Guipuzcoa, and one stray Guipuzkoa elsewhere, are becoming Bizkaia/Gipuzkoa. So every reference to the old names stops compiling.

I could keep the old names as obsolete aliases, but that leaves two spellings for one agency. Renaming the references keeps things consistent. In this file only the Estatal comparison needs to change. The Alava branch stays, and the BasesCotizacion properties keep their names (ImporteKilometrajeExentoCotizacionEstatal and so on). The other calculation classes need the same edit. I should check that the enum's underlying numeric values don't move, because stored configurations probably depend on them. A test should confirm that each agency, AEAT included, picks its own exempt amount, and that a null agency leaves the value assigned just before the block.